The critical storm summary options dialog does not edit its settings properly. The five status colours (unknown, OK, surcharged, overflow risk, overflow) and the conduit freeboard each get their own generic field row, and those rows are probably not a good fit for colour values, so users cannot reliably pick the colours the summary uses. The dialog should let users edit all six options, including every colour, through an editor that handles colour fields. Save as default, Apply defaults, Restore factory defaults and OK should keep working on the values the user sees.

Today the form keeps a static list of six option names in FieldNames: the five CriticalStormStatus…Color fields and CriticalStormConduitFreeboard. InitializeComponent builds one FieldDefinitionControl per name, stacked 28 pixels apart from y = 8. InitializeBindings hands each control its field via OptionsEditorModel.BindingFieldDefinitionNamed, and RefreshBoundControls calls RefreshControls on each one. The buttons sit below the last row, at 8 + 6·28 + 8.

The trouble is the colours. A FieldDefinitionControl is a generic single-field row, and it is probably not the right editor for a colour value. That leaves five of the six options without a proper way to change them. A property grid that edits colour fields handles these directly. It can also show the freeboard value, so one control covers all six.

I could keep the per-field loop and special-case the five colour names with some other editor. But that keeps two layouts and two refresh paths in one small form. Using a single PropertyGridControl bound to the whole editor model is simpler. I set its ElementEditorModel to OptionsFormModel.OptionsEditorModel, and it shows whatever fields that model exposes. FieldNames and the control array then go away. RefreshBoundControls becomes one RefreshControls call on the grid, which matters because Save as default, Apply defaults and Restore factory defaults all change the model underneath the form. One thing still needs a look: whether the options editor model exposes exactly these six fields, or also others the dialog should not show. The old name list filtered to six; the grid will not.

For layout, the grid goes at (8, 8), 352 wide to match the old rows and 200 high, with TabIndex 0. The button row moves to y = 216 so it sits just below the grid. The button handlers, their x positions and widths, and the help wiring through InitializeHelpEx stay as they are. Any tab order or form height worked out from the old row count probably needs checking against the new fixed height.

A test should build the form the way EditCriticalStormSummaryOptionsAction does. It should give the summary options an OK colour and the user defaults a different one, press Restore factory defaults, then OK. It should then check that the summary ends up with the factory colours and that those colours are saved as the user defaults. That proves the grid is bound to the same editor model the buttons act on, and that a refresh after a restore shows the new values.